The node types behind the music explorer tree are getting clearer, consistent names as the explorer is rebuilt around roots configured in settings. The mini view still refers to the old names for its roots (artists, album artists, albums, titles, release and recording years, favourites), for added-date and played-history levels, and for the favourites sub-nodes, so it no longer matches the shared node types. The mini view should keep working exactly as before: the same roots, the same tracks for each node, and its text-based sort order still applied to the track list.

The mini view builds its own small tree. It creates root nodes for artists, album artists, albums, titles, release years, recording years and favourites. A large switch then decides, for the selected node, whether to expand it or which tracks to show. For added-date nodes it filters NodeFilter.TracksFiltered on AddedDate year, month and day, reading the year from node.Parent.Id or node.Parent.Parent.Id and the month from node.Parent.Id. For played-history nodes it delegates to NodeBuilder. Favourite albums, artists and tracks have their own branches. All of this uses the old NodeType member names. Those names are being changed for the new explorer, whose NodeBuilder and view model work with roots and levels such as ArtistFirstLetter, Artist and RelYearDecade.

The fix here is a straight rename that keeps behaviour the same. Artists becomes ArtistRoot, AlbumArtists becomes AlbumArtistRoot, Albums becomes AlbumRoot, Titles becomes TitleRoot, ReleaseYears becomes RelYearRoot, RecordingYears becomes RecYearRoot and Favourites becomes FavouriteRoot. Playlists becomes PLSRoot, SmartPlaylists becomes SMPRoot and History becomes PlayingHistoryRoot. AddTrackDate becomes AddedDateRoot. AddTrackYear, AddTrackYearMonthLeaf and AddTrackYearMonthDayLeaf become AddedDateYear, AddedDateMonth and AddedDateDay. The HistoryView year, month and day types become PlayingHistoryYear, PlayingHistoryMonth and PlayingHistoryDay. Favourites_Albums, Favourites_Artists and Favourites_Tracks become FavouriteAlbumsRoot, FavouriteArtistsRoot and FavouriteTracksRoot. I keep the case bodies as they are, so the parent-id lookups and filters stay identical. I could have kept the old names as aliases in the enum, but two names for one value would make the switch ambiguous and hide leftover callers. A clean rename lets the compiler list every place still using the old names.

Some members in the first case group keep their names: HistoryDevice, the History/Modified track date, month and day types, AddTrackMonth, AddTrackDay and MusicExplorerYears. I need to confirm these still exist in the reworked enum. AddTrackDate is renamed while AddTrackMonth and AddTrackDay are not, and that mix is easy to get wrong. If the build passes, they are still there.

The second point is sorting. The comment says OrderBy receives a string expression from GetSortingLinq that names HeliumTrack members. Here data is an in-memory enumerable, and the string-based OrderBy I want lives on IQueryable in System.Linq.Dynamic.Core. So I import that namespace and call data.AsQueryable().OrderBy(orderBy). The query stays in memory through EnumerableQuery, so nothing goes to the database. The new explorer view model imports the same namespace, so both explorers sort the same way. I considered mapping each sort key to a lambda by hand. I rejected it because the sort text is produced elsewhere as a string, and Dynamic LINQ already parses multi-key and descending expressions. Lambda-based Where and OrderBy calls elsewhere in the file still bind to Enumerable, so the new import should not change their overload resolution. The project also needs the package reference, which I still have to check.

Dynamic LINQ checks the sort string only at runtime. A sort text naming a property HeliumTrack lacks, or using a name that no longer matches after a model change, will throw a parse exception instead of failing the build. Null or empty sort text is presumably handled by the existing else branch, but I should confirm what that condition checks.

Tests should cover three things. First, each mini-view root reports the expected node type and expands as before. Second, added-date year, month and day nodes return only tracks matching their own and their parents' ids, and played-history nodes still route to the matching NodeBuilder method. Third, a single-key sort, a descending sort and a multi-key sort order the tracks correctly, and an unknown member in the sort text fails in a predictable way.